An event in the CRM events module gives no view of the work logged against it. Users want each event to list its works (start, hours, subject) and to let them add a new work for themselves from there. Existing event list rows must keep working.

This view model treats the event list model's `Model.Id` as nullable and falls back to 0 with `?? 0`. Its `DisplayName` falls back through subject, client name, description and finally `Model.Id.ToString()` via `DataHelper.FirstNotNullOrEmpty`. The event list item model is changing shape: `Id`, `Start` and `End` are probably no longer nullable. Once that happens, the null fallback on `Id` is meaningless and may not compile. So `Id` simply returns `Model.Id`, and the id string in `DisplayName` is always a real number. I'm also moving the call to `VendoDataHelper.FirstNotNullOrEmpty`. I still need to confirm that it behaves the same as the old helper.

Other code must follow the same model change. `EventListItemVM` and `EventListClientItemVM` drop `?.` and `GetValueOrDefault()` on `Start` and `End`. The new works list is separate: it keeps its own `Model.Id ?? 0`, because the `Work` entity's id is still nullable there. A test should pin down the real goal: a work saved through its card with a subject and 2.5 hours appears in the event's list of works with those values.